Selecting a book in the stock-check window fails when that book has no stored in-storage date: the date column comes back empty from the database and an error is raised. Books without a recorded date should still load normally, with the quantity and price code filled in.

When a row is picked, the code copies Count into both nebCurCount and nebCheckCount, sets dtpCheckStorageDate from InStorageDate, and fills lblPriceCode from PriceCode. Every guard compares the cell with null only. A database null reaches a DataRow as DBNull.Value, not as a null reference, so the guard passes. Convert.ToDateTime on DBNull then throws an InvalidCastException and the rest of the row never loads.

The fix is to also skip the assignment when the cell is DBNull.Value. The picker then keeps whatever date it held before. Using a default date instead could look like a real recorded value. Count and PriceCode are not at risk: ToString on DBNull returns an empty string rather than throwing. A test should load a row whose InStorageDate is null and check that there is no exception, the picker is unchanged, and both count boxes and the price code are still filled.